The bubble-to-pot flight code is hard to read. In `Pot`, a local integer called `tag` records which monster was hit: 1 for Ball54, 2 for Ball59, 3 for Ball60. Inside a MonoBehaviour that name hides the inherited string `tag`, so a reader can easily mistake it for the Unity tag. The coroutine parameter `col` is really the bubble's GameObject, and calls like `col.gameObject` suggest it is a collider. The same logic in `TrigerPen` and `BubbleDestroy` uses different names again. The names should say what the values are and match across all three scripts. Gameplay must not change.

Here is what `Pot` does today. When a bubble enters and its `Bubble.isColliderRanged` flag is false, the code sets an int called `tag` from the object's name. Ball54 gives 1, Ball59 gives 2, Ball60 gives 3, and anything else stays 0. For any non-zero value it marks the bubble, updates the score through `bullemanage.ChangeFraction`, plays `collider_pen`, and starts `jumpTOTarget(col.gameObject, tag)`. After `secondsMove`, that coroutine checks the object still exists. It then makes its Rigidbody2D kinematic, turns off the collider on the `monsterAC` child, and instantiates the matching `_move` prefab. It sets `scaleSet`, destroys the original only if a prefab loaded, and calls `onMoveToPoint`. `jumpTOTargetTwo` does the same for Ball53 with no branching.

The problem is naming. `tag` is an inherited property on every Component. A local int with that name hides the string property. Anyone reading `if(tag==1)` has to stop and check which `tag` is meant. The coroutine parameter `col` is a GameObject, but it is named like the Collider2D in the trigger callback. That naming is probably why the code writes `col.gameObject` everywhere. On a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing except mislead.

I'll rename the integer to `monsterKind`, because it picks which monster prefab to spawn. I'll rename the coroutine parameter to `bubble` in both `jumpTOTarget` and `jumpTOTargetTwo`, and drop the redundant `.gameObject` accesses. In the trigger callback, `col` really is the collider, so `col.gameObject` stays. I considered replacing the magic integers with an enum, or passing the prefab path and scale straight into the coroutine. Either would reshape the logic that three scripts share. I want this to be a rename only, easy to review and with zero behaviour risk. The explanatory comment naming the mapping also needs to say `monsterKind` now, or it will point at a name that no longer exists.

The same pattern appears in `TrigerPen` and `BubbleDestroy`, so I'll apply the same names there. `TrigerPen` already uses `bubble` as its coroutine parameter and `monster` for the spawned copy, but it still has the `tag` int. `BubbleDestroy` already has `bubble` and `monsterKind`. It still writes `bubble.gameObject` and calls the spawned object `movingCopy`, which I'll rename to `monster`. After this, all three scripts read alike, which matters because the scale values and prefab paths are duplicated between them.

For edge cases, I need to confirm each substitution keeps its meaning. `if(bubble)` still uses Unity's destroyed-object check, so a bubble destroyed during the wait is still skipped. `bubble.GetComponent`, `bubble.transform` and `Destroy(bubble)` act on exactly the same object as before. `scaleSet` is still set before `onMoveToPoint` in every branch. The conditional destroy in `jumpTOTarget` still depends on `monster` being non-null. The unconditional destroy in `jumpTOTargetTwo` stays as it is. I also need to check that no other member of `Pot` reads the Component `tag`, and that no remaining code meant the int. After the rename, any leftover `tag` would silently bind to the inherited string and probably fail to compile against an int comparison. That failure would actually help surface mistakes.

There is no new behaviour to test, so a test should pin down the existing behaviour. Each of Ball54, Ball59 and Ball60 should spawn its own `_move` prefab with scales (25, 25, 40), (6, 6, 6) and (7, 7, 7). A name matching none of them should not be marked or scored. A bubble destroyed before the wait ends should produce no spawn. The original should be destroyed only after a successful spawn. Running the same checks on `TrigerPen` and `BubbleDestroy` would confirm the three stay consistent.